The PC owner screen's grid has an Owner column, and there is a button next to the current meter's owner and serial fields. Neither gets localized text, so both stay in their designer defaults when the language changes. Both need translated captions like every other control on the screen.

This form's language-switching routine sets each control's caption from Program.RM. For the PC owner grid it fills columnID, columnSN, ColumnMN, ColumnRT and ColumnEdit, but it skips the Owner column that sits between ColumnMN and ColumnRT. Near label16, lblPCOwnerCurrentMetreSN and label15 it also skips buttonX1. Both therefore keep whatever text the designer gave them. I'll set Owner.HeaderText to m_153, the same key the new owner-name dialog uses for its title. I'll set buttonX1.Text to m_186, the Save string the new profile and threshold cards use.

I'm keeping the generic name buttonX1 rather than renaming it, since a rename would touch the designer file and any handlers. What a test should pin down is that after switching language both the Owner header and the button show translated text. It should also check that m_153 and m_186 probably exist in every resource set, or GetString will return null and the captions will be empty.